The wrapper for Audio_Effects_DynamicAmplify_GetCurrentAmp forces the control's return value through an explicit double cast, with a comment claiming this protects the return type whatever numeric type the interop signature uses. That cast is noise and can hide a signature mismatch. The method should read plainly, like the neighbouring cleaned-up wrappers.

Today the method checks that ocx is not null, otherwise throwing InvalidActiveXStateException with MethodInvoke. It then casts the control's result to double and returns it unscaled and unclamped. The interop method probably already returns double, so the cast does nothing. The comment says it exists so that any numeric interop type gets converted, which is exactly the risk: if the interop signature ever changes to a type that cannot convert implicitly, the explicit cast would quietly convert it instead of failing to compile. I am removing the cast and that part of the summary, and assigning the result directly. That fits the wider cleanup of redundant casts around GetColorFromOleColor.

If the interop return type is double, behaviour stays the same. The summary keeps the note about no scaling or clamping, and the null check is unchanged. A test should pin down that the wrapper returns exactly what the control reports for a given iD, and that it still throws InvalidActiveXStateException when ocx is null.